IsAppInstalled quietly returns false on every non-Android build and in the editor, so callers cannot tell "no app handles this scheme" from "this platform can't check". It should always run the real device query and leave the platform decision to the caller.

Right now IsAppInstalled wraps its body in an UNITY_ANDROID && !UNITY_EDITOR guard. On an Android device it gets the current activity from UnityPlayer, builds a VIEW Intent for the parsed scheme, and reports whether the package manager's resolveActivity returns non-null. Everywhere else it falls back to returning false. That false looks exactly like a genuine "not installed", which hides the platform gap from callers. It can also push them into an install prompt or a fallback path that makes no sense off Android. So I am dropping the guard and the fallback, and the method always performs the Android query.

The catch is that off Android, and probably in the editor, the AndroidJavaClass and AndroidJavaObject calls will fail instead of answering. Every caller therefore needs its own platform check, or the call site has to be restricted some other way. Those call sites still need a look.

For tests, I want two cases on an Android device. A scheme with a known handler should return true, and an unknown scheme should return false. On other platforms, the callers should never reach this method.